The test harness runs the Player's start once per test run and keeps only its exit code. An exception thrown in a frame during that start can go unnoticed if the exit code is still 0. Tests need to see what the start wrote, so they can check that no frame threw.

Today Game.Start deletes the saved PlayerPrefs folder and swaps standard input for "tick 60\nquit\n". It calls Program.Main once and caches the result in m_ExitCode. Later calls return that cached value. Whatever Main prints during those frames is lost. An exception logged inside a frame probably doesn't change the exit code, so a test that checks only for 0 can pass over a broken start.

I'll wrap the Main call in Hud.Log, which I expect to run the action and return the text it logs. The result goes into a static StartLog with a private setter, captured in the same one-time branch as the exit code, so every test reads the log of the single run. StartTests should then assert that StartLog contains no "Exception". Restoring Console.In still comes after the call. If Main throws out of Hud.Log, input isn't restored, and that stays as it is now.